Posting a comment through the AJAX save endpoint misbehaves. A nonexistent post id throws an error instead of going to the post-not-found page. Comments from signed-in users keep their HTML tags and show up as live markup, while anonymous comments are stripped. The endpoint also answers true even when nothing was saved. The client needs an honest result, and all comments should be handled the same way.

Right now the action looks up the blogger and bails out if it is missing or inactive. It then calls GetPostById and immediately reads post.Title for ViewData["Title"], so an unknown id ends in a null dereference rather than a redirect. I'll add the same kind of guard the blogger check uses and redirect to PostNotFound on the Errors controller before anything touches the post. In the comment branch, RemoveHtmlElement only runs in the else arm. The if arm probably covers the signed-in case, since it fills in author details and IsBlogAuthor. Content from logged-in users therefore goes through untouched. I'll drop the else and strip the content unconditionally, leaving the rest of each branch as it is. The same pattern exists in the other comment-saving actions and needs the same treatment there.

The reply is a hard-coded Json(true). The anonymous-comment block and the validation failures add model errors but still report success. I'll track a local flag that flips only after post.Save(comment) returns and send that back. Changing the JSON shape would break existing callers. Tests should post through the AJAX route and check three things: a body containing <b> renders escaped on the post page, an empty title yields "false", and an unknown id redirects to /Errors.PostNotFound.